The compositor has to build and run against ImageSharp 2.1, but it is written for a newer ImageSharp API, so it no longer compiles against the version the project now has to use. Prints, layered pages and animated GIFs should be produced as before: shots sized, oriented by their EXIF data and composited with templates, logos, backgrounds and overlays. GIFs should keep a local colour table per frame, and upload size checks should still read image dimensions. Keeping output identical where 2.1 can is what matters, so photo booth results do not change.

Today the compositor decodes through a static `DecoderOptions` that asks for colour profiles to be converted. It uses `FrameColorTableMode.Local` for the GIF encoder and reads `Bounds` and `Size` as properties on images. Large JPEG shots go through `JpegDecoder.Instance.DecodeAsync` with `JpegDecoderOptions` whose `TargetSize` is the computed `decodeSize` and whose `ResizeMode` is `IdctOnly`, so the decoder scales during the IDCT. `IdentifyAsync` returns an `ImageInfo`, reads orientation with `ExifProfile.TryGetValue`, and decides whether the file is a JPEG from `Metadata.DecodedImageFormat`. None of these members exist in ImageSharp 2.1, so each one needs its 2.1 equivalent.

Most of the mapping is mechanical. Decode and identify calls in 2.1 take a `Configuration`, so `_decode` becomes `Configuration.Default`. 2.1 has no colour-profile handling at all, so I say that in a comment next to it. The GIF colour table enum is `GifColorTableMode` there. `Bounds` and `Size` are extension methods, so every `DrawImage` call and both size comparisons change to `Bounds()` and `Size()`, with identical arguments. The identify result is `IImageInfo`, both in `IdentifyAsync` and in the upload check that passes `info.Width` and `info.Height` to `checkSize`.

The JPEG path is the one real behavioural loss. The 2.1 decoder cannot scale while decoding, so I load the full image with `Image.LoadAsync<Rgba32>(_decode, path, ct)` and then `Resize(decodeSize)`. The `decodeSize` calculation, including the width and height swap for quarter-turned shots, stays as it is, so the final pixel size should match what the scaled decode gave. The cost is memory and time on large originals, and the resampler is the default resize one rather than IDCT scaling, so pixels can differ slightly. Using `LoadAsync` with a path also drops the explicit `FileStream`, `await using` block. I could write a manual downscale in stages, but that adds code for a gain I can't measure yet.

For orientation, `GetValue(ExifTag.Orientation)` in 2.1 returns the value or null, so a property pattern (`is { } orientation`) keeps the same short-circuit as `TryGetValue`. Files without EXIF, or without an orientation tag, still count as not quarter-turned, and only values 5 to 8 count as turned. `IImageInfo` does not carry the decoded format, so I call `Image.DetectFormat(_decode, path)` and test for `JpegFormat`. That opens and sniffs the file a second time, synchronously, inside an async method. For a header read I accept that.

Edge cases include images with embedded ICC profiles, which will no longer be converted, so wide-gamut phone photos may look a little different from before. A shot whose orientation tag holds an unexpected value should still fall through to not quarter-turned. Elsewhere, the package reference has to change, and the ImageSharp.Drawing version that pairs with 2.1 still needs a look. The `Paint`, `Save`, `Restore` and `DrawImage` overloads used here have to exist in it. Other files probably use the same 3.x members and need the same treatment.

Tests should pin down a few things. A JPEG with orientation 6 is reported as quarter-turned, with upright sizes, and one with orientation 1 or no EXIF is not. The loaded JPEG ends up exactly `decodeSize`. A PNG is not flagged as a JPEG. The size check still receives correct dimensions. GIF output frames carry local colour tables and share the first frame's size.